When a startup check fails, the service only logs the message and stops itself from inside its start routine. The host cannot tell that start failed or why. Start should fail visibly and carry the status text. The "service stopped" mail should go out even when protection never started.

Right now, when the startup check returns not OK, OnStart writes dbStatus to the event log, calls Stop() and returns. Calling Stop() from inside OnStart is awkward. The host treats the start as having returned normally, and the caller gets no error carrying the reason. I would rather throw an InvalidOperationException with dbStatus as its message. The event log entry stays, the host sees a failed start, and a test can assert on the text, for example that it contains "NoProductKey". The early exit still comes before DbHelper.PrepareConnections and SettingsHelper.RefreshConfig.

In the stop path, SendServiceStoppedMail currently sits inside the block that stops URLScanWatcher, SMTPWatcher and the socket server. So it only fires when that block runs, which is probably only when protection was started. I will move it after that block, still guarded by IsSendMailWhenServiceStopped and !dontSendMail, and keep it before DbHelper.Dispose so the mail goes out before the database is released. Tests should pin down that start throws for a missing key, that the failure is logged, and that nothing is listening on the command socket afterwards.